The helper that releases a named mutex taken by GetMutex only closes the handle and never gives up ownership. The mutex is left abandoned, so the next process or thread waiting on it gets an abandoned-mutex error instead of a clean acquire. Releasing should actually hand the mutex back.

Right now ReleaseMutex(ref Mutex) just disposes the handle and nulls the reference. If GetMutex succeeded, this thread still owns the mutex when the handle closes, so the OS marks it abandoned. The next waiter on the same name probably sees AbandonedMutexException rather than a normal acquire. The fix is to call mutex.ReleaseMutex() before Dispose, on the thread that took it. That is the point of the doc comment I'm updating: ownership has to be released before the handle is closed.

There is a catch. GetMutex calls this same helper on its failure path, where WaitOne returned false and nothing is owned. Calling ReleaseMutex there would throw ApplicationException. So that path should dispose and null the mutex directly instead of going through the helper. Null input still has to stay a no-op. A test should acquire in one thread, release, and then acquire from another thread without an abandoned exception. It should also check that the timeout path returns false without throwing.